The product movement export (the importacao_mov_produtos file) never shows the invoice behind an order. For a purchase order that does have an invoice, whose item matches on product code and CFOP, the nota column still comes out as 0. The operation column shows the generic "VENDA / COMPRA" instead of the CFOP description, such as "COMPRA PARA COMERCIALIZAÇÃO". The export should carry the real invoice number and CFOP description whenever that invoice exists, so the movement history can be traced to fiscal documents. The existing test should stop pinning the wrong values and cover this case.

Today the export test for empresa 24 seeds two orders, 7301 and 7302, with no invoice data. Its first-row assertion expects "0" for the nota and "VENDA / COMPRA" for the operation. Those are only the fallback values, so the test would pass even if the invoice lookup never matched anything. That is probably how the lookup broke without anyone noticing.

The lookup joins nota_item to the order item on code and on CAST(cfo.codigo AS character) = ni.cfo. In PostgreSQL, a bare character is character(1). The code 1102 becomes '1', so it never equals '1102', the join comes back empty, and every row falls back. Casting to varchar keeps the comparison on text with no truncation. I prefer that to converting ni.cfo to a number, which could fail on odd stored values. While in that area I'm also wrapping the OR list in the produtos_lote query in parentheses. Without them, AND binds tighter, and the empresa_id filter applies only to the first lot condition.

The test needs real invoice data. I'll add a caixa_movimento row linking order 7301 to nota 7311, and a nota_item row for that nota with code '7024' and cfo '1102'. The join also compares modelo_nota. Neither insert sets it, so it probably takes the same default on both tables, but I should confirm that; a NULL default would make the join fail. The CFOP description presumably comes from a seeded cfo entry for 1102, which I should check too. Both new tables need cleanup for empresa 24 in the finally block, next to the existing deletes.

The first-row assertion should now expect "7311" and "COMPRA PARA COMERCIALIZAÇÃO", with every other column unchanged. That proves the join matches on the full four-digit CFOP. Order 7302 gets no invoice. Its assertion already skips the nota column, so it keeps checking only the order number, the name, the quantities and the unit price, and the test doesn't depend on its fallback values.